The view model and the Accelerate service layer hold results in local variables that exist only to be assigned or returned on the next line, and the service methods give their URL variables names that don't fit, like "addSkills" for the add-interest URL. Please tidy this so the code reads more directly. Behaviour must stay the same, including keeping the existing token when sign-in fails.

In the view model, the forced refresh awaits _authorizationService.Get() into a local userProfile and then assigns it to UserProfile. The sign-in path awaits AuthenticationHelper.AcquireTokenAsync into authToken and then sets AuthenticationToken. Neither local is used for anything else, so I can assign the awaited result straight to the property. The service methods follow the same pattern: they build a URL into variables named getUserProfile, addSkills and deleteSkills, store the helper result in a local, and return it. I'll name the URL serviceUrl in each method and return the awaited call directly.

The one thing I have to keep is the token behaviour. Because the await finishes before the property setter runs, an exception from AcquireTokenAsync still leaves the previous AuthenticationToken in place. I'll move the existing comment so it sits with the assignment. The finally block that resets IsLoadingAuthenticationToken stays as it is. No new tests are needed, but if there is coverage I'd want it to check that a failed acquisition keeps the old token and re-enables the command.